Searching for goods receipts (entradas) today matches only on the mapped fields, such as the supplier. A filter's date range and state list are ignored, so the client gets receipts outside the dates and states it asked for. The search should respect those filter criteria too, as the newer document types already do.

Right now entradaDao's buscar copies the filter's fields, including IdProveedor, into an attributes object. It returns a copy of whatever base.buscar finds for those attributes. Nothing looks at FechaDesde, FechaHasta or IdEstadoIn. The newer documents get that filtering in movimientoDao.buscar, but this DAO extends Dao, not movimientoDao, so it misses out. I'm pulling movimientoDao's filtering into a static filtra(context, DtoPHP, filas) that runs over rows already found. Then entradaDao, ticketDao and traspasoDao can all call it on their base.buscar results without changing their base class or duplicating the date and state checks.

The return stays a copy with ReturnedByCopy. Edge cases: empty dates or an empty state list should probably leave the rows untouched, and that still needs checking in filtra. Tests should check that a receipt dated outside FechaDesde–FechaHasta, or whose state is not in IdEstadoIn, is dropped. They should also check that a filter without those fields returns the same rows as before.